The level tests cannot play the level the way a player does. The test Level scene only carries hero 0, and its mini-game slot is empty. So each test patches private fields to get what it needs: a hero prefab standing in for the mini-game player, a hand-built car, or Jotaro with his character name overwritten to pose as another hero. Nothing checks that the character screens in stage select and in the level actually spawn the hero picked. The scene should carry every hero and the car, so these tests exercise real prefabs.

Today `Scenes.Level()` fills only `playerPrefab[0]` with Jotaro and gives `miniGamePlayer` an empty two-slot array. The level tests work around this one by one. The stage-32 countdown test drops a Jotaro into `miniGamePlayer` because the victory poses the player's `PlayerControl`. The vehicle-crash test builds a "Car" prefab from scratch with its own animator, collider, gravity-free body and a `CarControl` of one HP. The pit test spawns Jotaro and rewrites his private `charName` enum to pretend he is hero 4. Each patch makes the test pass against something that is not what the game ships, and the hero case is worst: a Jotaro with a different `charName` is not Dio.

The root cause is the scene, not the tests. I am giving the Level scene all nine hero prefabs in slot order, with slot 8 being hero 5 in skin 1, and the car in the first mini-game slot. The tests can then drop their overrides. The alternative would be a shared helper that injects prefabs per test, but that keeps the fields patched behind the game's back. It also still would not let the character UI pick a hero through its own buttons.

With that in place, the stage-32 test runs on the scene's car, and its summary should say so. I still need to confirm that the victory path works when the player is a `CarControl` rather than a hero. The crash test loses its hand-built car. It now hits the scene's car for 10 instead of 1, since the one-HP car it built no longer exists, and 10 should be enough to finish the real one; I should check its `MaximumHP` to be sure. The pit test takes a hero id and builds the level with that hero through `Level(0, heroId)`, so the `charName` overwrite goes away. That helper's signature has to carry the hero choice, which needs checking where it is defined.

The piece that was missing entirely is an end-to-end check of the character screens. The new test loads the persistent scene and stage select, finds the `CharacterUI`, picks character 1 and goes to the level. After the loading screen's 3.2 seconds, the player must be a `Kakyoin` and the clear timer must be running. In the level's own character screen, it picks character 6 and opens the upgrade menu. It then checks that the `SkillMenu` singleton exists and that the first skill node reads "+30生命值". Then it picks character 5 with skin 1 and restarts, and after 1.3 seconds the player must be a `Tanjirou`. That last step pins down the slot mapping where skin 1 of hero 5 resolves to prefab 8.

Other places move with this. The hero tests switch from their own prefab builders to the scene's prefabs. They drop their car builder, and they swap slots 5 and 8 in the air-jump and MP cases, because the scene puts the axe Tanjirou at 5 and the water-breathing one at 8. The Level scene also gains the skill menu wired to the character UI's animator. It gets dialogue lines 203, 204, 205 and 220 and non-empty tips 1, 2 and 4 as placeholder texts, so the dialogue and tips tests in the level-object tests stop setting those arrays too.

The tests should assert on types and visible results, not on patched fields. That means the `PlayerControl` subtype that spawns, the timer value, the skill node text, the BGM and lose trigger on a crash, and the saved clear time. Those assertions still hold if the UI wiring changes underneath.